The Indicadores window, opened from the financial plan, only records how each product's share is set: by the percentages the user types, or by contribution margin. Its indicators table (minimum price, cost price, contribution margin and mark-up per product) is never filled from the plan's figures, so the user cannot see what each product must sell for to cover its costs. These values should come from the plan as it stands on screen, with no scenario factors, and be computed when the window opens. The fixed cost should be split by the given percentages, or by margin when that is chosen or no percentages are given.

The break-even class already holds everything per product once atualizarValores and buscarValorBreakEven have run: the variable cost, the price, the tax and selling-expense rates, the profit-tax rate tributos2, the default rate, the monthly fixed cost custoFixo, and the contribution margin. The one thing it does not keep is how many units each product sells in an average month. That number is only summed into valoresTotais. In the uniform case the monthly quantity comes straight from estimativaFaturamentoRV2UniformeQuantidade. In the uneven case the twelve months are added up in valoresTotaisPorLinha. So I will store a per-product quantidadeMediaMes in both branches: the uniform quantity as it is, and the yearly line total divided by 12.

With that in place, a single method on the break-even class can return, for each product, the minimum price, the cost price, the margin and the mark-up. The share of fixed cost is participacoes[i]/100 when percentages are passed in. When null is passed, each product's share is its part of the total monthly margin, meaning margin times average units. The cost price is the variable cost plus that share of custoFixo spread over the product's average monthly units. The minimum price divides the cost price by one minus the sum of the rates charged on price: tributos, despesasVenda, tributos2 and inadimplencia. The mark-up is the price divided by the cost price. I prefer keeping this next to buscarValorBreakEven over recomputing it in the window, because the window would otherwise have to rebuild margins and quantities that this class already derives. A zero average quantity or a zero total margin would make these divisions give infinity or NaN. That case needs a look in how the window shows it.

The form's button handler then builds a break-even object with all four factors set to 1. It reads the default rate from tbxParametroInadimplenciaEstimada, loads the plan, runs the break-even and passes the object to Indicadores. The window's constructor fills tbIndicadores once, rounded to cents. It passes null when the margin box is checked or the percentage grid is not valid. A plan with no products should still only show the message.

The test should use a known two-product plan with a 2 % default rate and pin the four rounded values per row, worked out by hand: for A 39.87, 35.37, 34.36, 1.41 and for B 79.87, 69.26, 66.72, 1.44, with the split by margin. It should also keep checking that the typed percentages are saved.